On the ID-card system configuration screen (人員ID卡系統配置設定), reloading the user list after saving moves the grid's current cell. The selection handler then overwrites the edit boxes with another row's values, so what was just typed or saved is lost. Any refresh of the list should leave the boxes untouched.

Set_清單1 clears ds1, refills it with da.Fill and sets 使用者_dgv.DataSource again. Rebinding moves the current cell, and a handler gated on 首次開啟 copies the current row into the boxes. Some callers elsewhere wrap the reload themselves, setting 首次開啟 False before and True after. Any caller that forgets lets the rebind overwrite what the user typed or just saved. I'll put that guard inside Set_清單1 instead: clear the flag at the start and set it True after conn.Close(). Then every reload is covered and callers can drop their own wrapping. The same pattern applies to the sibling list forms, so they should change together.

One edge case: 首次開啟 ends True after the first load. That is probably intended, but the Load handler's own handling of the flag still needs a check. A test should save or refresh through the form, then assert the boxes still hold the entered values. It should also confirm that picking a row afterwards still fills them.